Discovery notification emails break when the recipient setting lists more than one address in the usual "a@x; b@y" style. A semicolon followed by a space is rejected or not delivered. Every listed recipient should get the message, so several people can be notified.

The email validator's pattern allows a single optional ";" or "," after each address but no whitespace after it, so "admin@example.test; ops@example.test" fails validation. It also caps the final domain label at four letters. Even a list that passes validation with semicolons gets handed straight to MailMessage, which, as the comment there says, takes a comma-separated recipient string. So semicolon lists are accepted up front and then not handled when the message is built. I'll relax the pattern so a separator may be followed by whitespace and a top-level label may be any length. In the send path I'll convert semicolons to commas and trim a trailing separator or space. That keeps the "trailing semicolon or comma" case working.

I'm normalizing where the message is constructed instead of rewriting the saved config, so stored values stay as the user typed them. The discovery email test should set two recipients joined by "; " and assert that both addresses appear in the captured SMTP message, not just the first.